The back-office WPF client has explicit casts on `null` and on nullable values in many places, such as `(CurrentSession)null`, `(MapDataModel)null`, `(Guid?)null` and `(decimal?)null`. In most of them the compiler can now work out the type from the target. The casts add noise and make simple assignments and constructor calls harder to read. Remove the casts that are not needed, without changing behaviour, so the code is cleaner.

The controller has two kinds of call that use casts. `RouteMap` passes `(MapDataModel)null` to `MapViewModel`. `TripEdit` and both `TripAdd` overloads pass `(CurrentSession)null` as the last argument to `EditTripViewModel`. The comments next to `RouteMap` and `TripEdit` say each cast was there to pick one constructor overload. Dropping the cast only compiles if a bare `null` resolves to a single overload. That is probably true now, but I need to check the constructors of both view models. If an ambiguous overload still exists, the build breaks. If a different overload gets picked, behaviour changes quietly. Those comments talk about the cast, so once the casts are gone they no longer match the code and need a look. The other files have the same pattern in conditionals, such as `cond ? null : (Guid?)x`. With the target-typed conditional from C# 9 and a `Guid?` or `decimal?` destination, the plain form types the same way, so the value stored is unchanged. This depends on the project's language version, which I should confirm.

One edge case is `var guidId = ... ? Guid.Parse(...) : (Guid?)null`. A `var` declaration has no target type, so one cast has to stay there. Only the redundant cast on the other branch goes. The test is that the solution builds cleanly. The test should also check that `RouteMap` and `TripAdd` still create their view models with null map data and a null session. When the value is `Guid.Empty` or the input is `0.0M`, the nullable fields should still end up null.